On Slot159 the server sends its view one line at a time. When a long icon appears in a single row of a reel, only that one cell gets it. The reels then show a fragment of the long icon instead of the whole thing. A long icon should fill every row of its reel so it is displayed whole.

The helper class for Slot159 currently only has a check on state.checkpoints, and nothing adjusts the spin result before the reels draw it. viewReels is a list of lines, and each line holds one icon per reel. A long icon that the server names in one row therefore stays in that row alone. I'll add a static ChangeSpinResult that walks the reels by column using the first line's count. For each reel it finds the first line whose cell is one of Slot159Constants.LongIcons (ids 1, 2, 3). It then writes that icon into every line's cell for that reel. Reels without a long icon are skipped and keep their icons.

If two different long icons share a reel, the first line's one wins. That is probably fine, since the server shouldn't send that. The lines are assumed to be equally long. Where this gets called still needs a look.

A test should cover a one-reel, three-line view. With a 2 in the middle, every cell should become 2. A view of 5, 6, 7 should stay unchanged.